The state dump from the `show` command prints the player's gold as a bare `money=` line. Every other line there starts with a label saying whose stat it is. Kill-reward tests need to read the player's gold from that dump by label, the same way they read team XP.

Right now, when a player exists, the dump writes "money=" followed by player.master.money. The team lines around it begin with their own label, such as "team Player xp=… level=…". The new kill tests look stats up by a line label plus a key, for example Stat(s, "player", "money") and Stat(s, "team Player", "xp"). The gold line has no label, so a lookup by subject has nothing to match. I could make the test helper treat a bare money line as a special case. Instead I'll prefix the line with "player", which keeps the output regular and makes it easier for a person to read.

If there is no player, the line is still skipped, so nothing changes in that case. Anything else that parses the old "money=" text probably needs checking and updating. The tests should pin the player's gold after kills. That covers the gold multiplier, the boss gold multiplier stacking on top of it, and the cap on extra gold per kill. It also covers a rage mob that expires leaving the player's gold at zero.